In PlayDarkAmbiance's Update, the local variable holding the normalized closeness to the trigger is named `stuff`, which says nothing about what it means. It should get a descriptive name so the volume crossfade logic is easier to read and maintain. Behaviour must stay identical.

The Update method calls base.Update(), then computes (activationDistance - hitDistance) / activationDistance and stores it in `stuff`. That value is 0 when hitDistance equals activationDistance and 1 when hitDistance is 0, so it measures how close the listener is. It drives two Lerps: cellarVolume goes from 0 to 1, and windVolume goes from Game.ambiance.windvolume down to 0. The results are passed to cellarambiance.Volume and outsidewind.Volume. Calling this value "proximity" states its role directly, and the crossfade then reads naturally.

This is a pure rename of a local variable. The arithmetic, the Lerp arguments and the Volume calls stay exactly as they are. The variable is local, so nothing else in the file or project refers to it and nothing else needs to change. Existing behaviour, including how out-of-range hitDistance values are handled, is not affected. No new test is needed beyond confirming the code compiles and the audio fades as it did before.